In the Move Selection tool, once an axis has been locked through the options checkboxes, unlocking every axis again does not free the movement. The selection keeps following the old locks instead of the mouse. Clearing all locks should restore free movement on every axis.

When the lock checkboxes change, the code looks for an existing ToolConstraintAxis on the multi-selection's ToolConstraintStack. It calls Reset(disableX, disableY, disableZ) only if at least one of the flags is true. The comment there says this on purpose: when all axes are unlocked, the constraint keeps its previous locks. So if Z is ticked and then X is toggled off and on, the final state has no axis locked, but the constraint still holds the earlier mask. The mouse then cannot move the line along the axis the user just freed.

The simplest fix is to always call Reset with the current flags. An all-false Reset should mean no locks, so it matches the checkboxes. I could pop the constraint off the stack instead, but that changes the stack structure and the else branch that creates one. Keeping the constraint with an empty mask keeps everything else as it is, though I still need to check that Reset with all false really leaves every axis free. A test should tick Z, toggle X off and on, press at world x=5, and assert that the line's StartPoint.x lands roughly there.